Building a sandbox image from a generated Dockerfile leaves a "sandbox-<guid>.Dockerfile" file behind in the system temp directory every time. Repeated uploads pile these files up. The temp Dockerfile should be removed once the docker build finishes, whether the build succeeds, fails or is cancelled.

When plan.GeneratedDockerfile is set, SandboxImageService writes it to a uniquely named file under Path.GetTempPath(). It replaces every argument that is exactly "-" with that path and runs docker through _process.RunAsync with the recipe's context directory as working directory. The comment there admits the file is never deleted, so every upload that uses a generated Dockerfile leaks one temp file. Deleting it only after a successful build is not enough. A failed build returns early through Refused, and RunAsync can throw or be cancelled, so the cleanup has to sit in a finally around the RunAsync call alone.

I'll keep the path in a nullable local set only on the generated branch, so user-supplied Dockerfiles are never touched. I'll store the process result in a local and apply Refused after the finally, so the existing failure handling stays the same. File.Delete does nothing if the file is already gone, but it can still throw on I/O errors. That could hide the original exception, and I'll accept that risk. A test should confirm the temp file is gone after a successful build, after a failed build, and after RunAsync throws.